Two problems in the date/time field editing. Looking for a field of a particular type crashes when the format has no selectable field; it should just report that nothing was found. Incrementing the time zone hour also behaves the opposite way from what the WrapDateTimeFields setting asks for.

The search loop calls GoToFirstField(false) and then compares _item.GetType() with the requested type on each pass. When the format has no selectable field, GoToFirstField leaves _item null, so the first comparison throws a null reference exception. I want that case to count as "not found", so I check _item for null before comparing. I also need to look at how the loop advances and ends after a null _item, to make sure it stops and does not spin. A test should use a format with no selectable field and expect false with no exception.

In the zone hour Inc, the condition is reversed. The branch that cycles the hour magnitude from 0 to 23 and keeps the sign runs when WrapDateTimeFields is off. It should run only when wrap is on. When wrap is off, the signed offset should move east. I flip the test on DTI.WrapDateTimeFields, keep both branch bodies as they are, and fix the comment to match. Tests should cover both settings: with wrap on, 23 should cycle back and the sign should stay. With wrap off, a negative offset should shrink toward zero and cross over to positive.